Calling IsPropertyChanged or HasDataChanged on a PropuestaMejora entity that has never had AcceptChanges run throws a NullReferenceException. This happens because there is no original snapshot to compare against yet. Callers checking a freshly created entity for changes should get a usable answer instead of a crash. A new, unaccepted entity should be reported as changed. Several other entity classes have the same problem and need the same behaviour.

Right now both IsPropertyChanged(PropuestaMejoraColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is only assigned by AcceptChanges, so on a fresh entity every comparison dereferences null and throws. The comments in both methods even state this as a precondition. I don't want callers to have to know about it. An entity that has never been accepted has no baseline, and the natural answer is that it has changed: nothing about it has been persisted or confirmed yet.

So I will add an early return of true when _originalData is null, at the top of each method, before the switch and before the first comparison. That way no individual case has to care about it. I will rewrite the stale comments so they describe the new rule instead of a throw. The same fix goes into the sibling entity classes: NotificacionIncidencia, ActivoNodo, LineaEPI, HistoricoParametro, AyudaFormularios, GrupoPais, DetalleMedicados, and probably others. That keeps their semantics consistent.

Tests should pin down four things. On a new entity, both methods return true for every column. After AcceptChanges with no edits, they return false. After editing one field, only that column reports a change.